The UI automation player can only drive InputFields, so a script cannot pick an option from a Dropdown by its label. It also cannot reach one of several same-named siblings, such as repeated list rows, because path lookup returns a single object. The state dump does not show a Dropdown's selected option, and it does not say how big the screen was, which makes dumps harder to interpret. I want scripts to be able to set Dropdowns and target the Nth same-named active child. I want dumps to show dropdown selections and to start with the screen size.

Today the "type" command splits the rest of the line at the first space. It looks up the object at the path and requires an InputField there, throwing "no InputField at …" otherwise. It sets the text, fires onEndEdit and waits a frame. Find is a thin wrapper over GameObject.Find that throws when nothing active is there. GameObject.Find returns one match, so when several siblings share a name (instantiated rows often do) the later ones cannot be addressed at all. The per-object description lists toggles and inputs but knows nothing about Dropdown. Dump walks the scene roots with no header.

For dropdowns I want to reuse "type" rather than invent a new verb, since "type this value into that control" reads naturally for both. So I fetch the object once and compute the text once. If it carries a Dropdown, I find the option whose text equals the given text and set the value. Assigning value should fire the dropdown's own change event, the way a user pick would; how that setter behaves is worth confirming. If no option matches, I throw and quote the text, rather than silently picking index -1. I wait a frame and stop there. Otherwise the InputField path runs as before, and its error message now names both component types.

For repeated siblings I extend Find with a NAME#N suffix on the last path segment. I only treat it as an index when there is a slash before it, the # comes after that slash, and the tail parses as an int. That keeps names which happen to contain '#' working through the plain GameObject.Find route. The parent is resolved recursively with Find, and I enumerate its children through the Transform enumerator. I keep only the active-in-hierarchy children of the exact name and take the Nth, counting from 0. That mirrors the "active object" rule GameObject.Find already follows. A missing index gives the same "no active object" error. The file needs the LINQ namespace for Cast, Where and ElementAtOrDefault, which I need to check is already imported.

The description should show the selected option's text as `dropdown "…"`. It needs a guard for a value out of range, for example when the options list is empty, in which case it shows an empty string. Dump gets a first line "screen WxH" from Screen.width and Screen.height, so anyone reading a dump knows the resolution it came from. Anything parsing dumps line by line may need to skip that header; I should check for such a consumer.

Tests should pin down several things. Typing a valid option label selects that index. An unknown label throws. An InputField still gets its text and its onEndEdit call. Parent/Row#1 picks the second active Row and skips inactive ones. An out-of-range index throws. A name containing '#' with no slash, or with a non-numeric tail, falls back to the plain lookup. The dump starts with the screen line and shows the dropdown's current text.